Two stand animations in the NeXAS_Script coroutines do not play in sequence like their neighbours. They are the final ShakeStand in SetActionEsyaku and the final MoveStand in the later stand-movement routine. Both should wait and run in order with the surrounding calls, so motion and timing match the script.

In SetActionEsyaku, DelAction is yielded with .Order(), but the ShakeStand that follows is yielded bare. The later routine has the same split. Its branch MoveStand calls, with the 131077 mode, use .Order(), while the trailing MoveStand with 65541 and the wait argument does not. Every other stand call in these coroutines goes through .Order(). So these two bare yields are probably oversights. They likely hand the coroutine runner a raw value that does not sequence or wait the way the ordered calls do, and the shake or final move then misbehaves or does not block.

The fix is to wrap both calls with .Order() so they match their neighbours. I am not reworking how ShakeStand or MoveStand schedule themselves. The wait parameter is still passed through unchanged. I should check what .Order() does with the trailing wait element, and whether any other bare yields remain elsewhere in the class. A test should confirm that the coroutine does not advance past the shake or final move until it has run in sequence.